The test harness can't yet drive the lobby and the fleet set-up screen well. Every game start wipes the saved preferences, so a test can't check that settings saved in one session are read back at the next start. Tests also need an easy way to open a level's fleet set-up from the lobby, to tap an arbitrary drawn GUI element such as a slot's close or info button, and to list every element drawn in one style.

Today `Game.Start` resets the host, points `PlayerPrefs.path` at a temp file, and always calls `PlayerPrefs.DeleteAll()` before applying the optional prefs dictionary. That clean slate is right for most tests, but it makes a second start in the same test useless for persistence checks. I'll add an optional `keep` parameter that defaults to false and skips only the delete. Existing callers are unaffected, and explicit prefs are still applied on top. A test can then toggle settings, call `Start(null, keep: true)`, and assert that `PlayerMaster` and the quality settings come back as saved.

The other need is interaction. `Find` returns only the first item matching text and style. Slot buttons like "SlotClose" or "SlotInfo" and the "TextQuantity" labels repeat, often with empty text. So I'll add a `Drawn(style)` that returns all matching items, and a `Tap(GUIItem)` that taps the rect centre and runs two frames. I'm assuming two frames is enough for the GUI to redraw; the existing text-based tap probably does the same, and that still needs a look. `Open(level)` taps the level's lobby button. Its style depends on progress: levels above `GameMaster.Level` use "LobbyButton" and the rest use "LobbyButtonCompleet". Locked levels aren't handled, because opening one shouldn't work. Tests should check that the set-up screen opens for both done and next levels.